When a book is closed, some of its message listeners stay registered. After a page drag succeeds, the handler that pauses video and audio still runs after the book is closed. After a book size change, the page-target refresh still runs too. Each time a book is reopened, another copy of these listeners is added. So one message triggers the same work several times, and it can reach a view that has already been torn down. Closing a book should fully unsubscribe these listeners, so each message is handled once and only while the book is open.

On setup, the code registers "PageDragPageSuccess" twice, once with a lambda that calls PauseVideo and once with a lambda that calls PauseAudio(0). It registers "BookSizeChange" through the two-float generic AddListener, using a lambda that ignores width and height and calls SetPageTarget. On teardown it calls RemoveListener with fresh lambdas for the drag message. A new lambda is a different delegate instance, probably with its own compiled method, so it never equals the one that was stored, and nothing is removed. The size-change removal has a second problem. It uses the non-generic RemoveListener with the SetPageTarget method group, while the stored listener is a Func-less two-argument lambda under the generic signature. That can match neither by type nor by identity. So both messages keep firing into a closed controller, and reopening the book stacks duplicates.

The fix is to store the handlers as named instance methods and pass the same method group to both add and remove. Delegates built from the same method on the same target compare equal, so removal then works. I will add OnBookSizeChange(float, float), which calls SetPageTarget, and OnPageDragPageSuccess, which calls PauseVideo and then PauseAudio(0). Merging the two drag listeners into one keeps the existing order and halves the bookkeeping. The size-change removal must use the matching generic RemoveListener<float, float>, otherwise it targets a different listener table or signature. Caching the lambdas in fields would also work, but named methods are clearer and sit with the other handlers.

A test should open a book, close it, and reopen it. It should then send "PageDragPageSuccess" once and check that video and audio are each paused exactly once. After the book is closed, sending "BookSizeChange" should not invoke SetPageTarget. A further check is that repeated open and close cycles do not increase the number of listeners registered for either message.